The help-tip popup can only be opened from string-dictionary IDs, so code that already has its title and body as ready-made text (composed or formatted at runtime) cannot show it. Callers should be able to pass the content and title strings straight to `Utils.HelpTips`. Separately, the greying helper's colour cache should be easier to read and inspect, while greying and restoring widget colours keeps working exactly as it does now.

The existing `HelpTips` takes a content ID and an optional title ID, resolves both through `StrDictionary.GetDicByID`, and passes them to `HelpTipsController.ShowTips`. Any caller holding a string it built itself has nowhere to go. A thin overload that takes the two strings and forwards them to `HelpTipsController.ShowTips` unchanged fixes this. Faking a dictionary entry would not work for runtime text. The existing ID overload's convention that a negative title ID means an empty title has no counterpart here, because the caller passes whatever title string it wants, including an empty one.

In the greying helper, `s_GrayColors` is keyed by `widget.GetInstanceID()`. When greying, it stores the original colour only if no entry exists yet, so greying twice does not overwrite the real colour with a grey one. Restoring writes the stored colour back and drops the entry. I want to key the dictionary by the `UIWidget` itself. That removes the separate ID variable and makes the cached entries identify their widgets directly. Unity objects hash by instance ID, so lookups probably behave the same. Entries for widgets destroyed while grey still linger as before, and that is worth a later look. A test should pin down four behaviours: grey then restore gives back the exact original colour; a second grey keeps the first stored colour; restoring a widget that was never greyed leaves it unchanged; and the string overload shows the given content and title.